When the player closes a desk drawer, the drawer's close animation plays in reverse but doesn't visibly slide shut. It should animate back from fully open to closed. This affects the left and right drawers on the optical desk and both drawers on the electrical desk.

In cameraFolowOptical and cameraElect, the close branches call Play on the drawer clip and then set a negative speed: -1 for masaSolCekm and masaSagCekm, -2 for cekmBir and cekmiki. The clip's time is never moved. After Play, the state's time is probably at or near 0, so a negative speed has nothing to play backwards through. The drawer likely snaps shut or stalls instead of sliding closed. The fix that fits these branches is to set each state's time to its length right after setting the speed. Reverse playback then starts from the clip's end. I'm leaving the Play call and the negative speeds as they are rather than adding separate reverse clips.

All four close branches need the same line. In the optical camera test, I'll assert that masaSagCekm's time equals 1f after the back press, next to the existing speed -1 check. The electrical test gets the same assertion for cekmBir at 1f. These values probably depend on the test fixture giving each clip a length of 1. I'll keep the existing checks that a second back press plays no extra close sound and that the camera returns to normalMount.